The device memory view no longer builds cleanly: the names IDatabaseBase and IDeviceMemory are now ambiguous where it uses them. The view should keep referring to the database and device memory interfaces of the object model's Database_DeviceMemory.Interfaces namespace and compile without ambiguity errors.

This view imports a long run of namespaces with using directives inside its namespace block, among them Database_DeviceMemory.Interfaces and Database_DeviceMemory.Common.Interfaces. IDatabaseBase is now declared in Database_DeviceMemory.Interfaces, and the project manager work adds more services and interfaces that pass these types around. The likely cause is that another namespace this file imports also exposes a type named IDatabaseBase or IDeviceMemory, so the compiler cannot choose between them. I still need to confirm which namespace that is.

Fully qualifying every use in the view would work but adds noise. Dropping one of the using directives probably fails too, because the view needs other types from each of them. A using alias directive placed next to the other usings takes precedence over types brought in by the namespace imports, so it settles both names in one place. Two other files hit the same clash for IDatabaseBase only and need the same alias. The check is that the whole solution compiles and the view still binds to the device memory's database.